The paid activation coordinator in the V2 namespace still depends on the Legacy namespace. It uses that namespace only for two thin pass-through types: a wrapper around TaskCompletionSource for its wake signal, and a wrapper around the shared Random instance for the default jitter source. Both add indirection and no behaviour. We want the coordinator to use the framework types directly so those legacy shims can be retired. Scheduling, jitter and wake behaviour should stay exactly as they are.

The coordinator keeps a `_wake` field typed as `LegacyCompletionSource`. It creates one with `RunContinuationsAsynchronously` when a session begins, and again after a wait has consumed it. In the Legacy file that type is a sealed subclass of `TaskCompletionSource` that only forwards the options. `LegacyRandomSource.Shared` just returns `Random.Shared`, and the constructor uses its `NextDouble` as the fallback jitter source. So the `using CaldeDor.Core.Legacy` directive exists only for these two aliases.

I can switch the field type and both construction sites to `TaskCompletionSource`, and the default random source to `Random.Shared.NextDouble`. That lets me drop the using directive and delete both shims from the Legacy file. The other option is to keep the shims and leave the V2 code alone, but that keeps V2 depending on Legacy for nothing. The remaining Legacy helpers, such as the ECDSA and PBKDF2 wrappers, have nothing to do with this work, so I leave them in place. I still need to search the project for any other user of `LegacyCompletionSource` or `LegacyRandomSource` before deleting them, because a leftover reference would break the build.

Behaviour should not change. Continuations still run asynchronously, a consumed wake is still replaced only when `_wake?.Task.IsCompleted` is true, and `NextDelay` still clamps the random value into 0 to 1. Tests that inject their own `random` and `delay` are unaffected. One test worth adding checks that a wake signalled during a wait still ends that wait promptly, and that a second wake after replacement works too.